When this data service method hits an exception after it has already queued Remove calls on the shared context, it returns DB_UNKNON_EXCEPTION. The error is never logged, and the queued deletions stay pending. A later SaveChanges on the same context can then commit them. Failures should be logged, and they should leave the context clean.

Right now the catch block swallows the exception and returns DBErrorCode.DB_UNKNON_EXCEPTION. The existing comment admits the problem: any Remove calls made before the failure stay tracked as Deleted in the shared _entities context. Because the context is shared, some unrelated later SaveChanges would commit a partial deletion. The exception text is also lost, since nothing is logged.

I'll log the exception through LogBuilder.Logger.Error, the same way the class probably logs elsewhere. Then I'll walk ChangeTracker.Entries() and undo every pending change. I materialise the entries with ToList first, because changing entry state while enumerating could break the iteration. Added entries get detached. Modified and Deleted entries get their OriginalValues copied back into CurrentValues and are set to Unchanged. Recreating the context isn't an option because other code holds it. This reverts every pending change in the context, not only the ones this method made. That is acceptable for a shared context after a failure, but I should still check whether any caller relies on having unsaved changes of its own at that point. A test should force an exception after a Remove, then call SaveChanges and assert that nothing was deleted and that an error was logged.